The CFDI loader has two problems. First, a payroll (Nómina 1.2) receipt that includes a retirement/pension block or a severance block comes out with those rows repeated in the receipt's book table. Each block should appear exactly once per receipt, in a stable order with the deductions and perceptions. Second, when one invoice in a batch fails and is rolled back, an invoice with no UUID can take other invoices' rows with it. Only the failed document should be removed. Both problems corrupt what gets written to the database.

Both problems live in private paths of LoaderDataSet. I reach them by reflection through the test class's Call helper, so I am pinning them with tests next to the existing ones. For payroll, GetNomina12BookDataSet_List takes a Comprobante and a UUID and returns one DataTable per receipt. Each row has a TipoMovimiento column. The JubilacionPensionRetiro and SeparacionIndemnizacion elements sit inside nomina12:Percepciones next to the individual Percepcion elements. That placement is probably why they get picked up again while the perceptions are walked, and end up written more than once instead of once per receipt. I still need to look at the actual loop to confirm where the repetition comes from.

For the payroll test I build the input from the existing Nomina12.xml fixture rather than a new file. I splice in one more Percepcion with TipoPercepcion 039, one JubilacionPensionRetiro and one SeparacionIndemnizacion just before the closing Percepciones tag. I wrap the resulting nomina12:Nomina element in a Cfd32 Comprobante with a single concepto, so the method sees an ordinary payroll invoice. The test asserts the exact TipoMovimiento sequence "D,D,P,J,S,P" rather than just counting J and S. Asserting the whole order catches both duplication and rows drifting to odd positions. Having two perceptions in the receipt matters: with only one, a per-perception repetition would not show up at all.

The rollback case is RemoveRowTablesBulk. After a document fails partway, for example after its payments were already loaded, the loader strips that document's rows from the in-memory DataSet. If that cleanup keys on the UUID, a document whose UUID is empty is a problem. Empty strings are ambiguous, and a filter on them can reach rows that belong to other invoices. The document's NUM_DOC and the IdgMaestra links are what actually identify it, so the removal should key on those and not on the UUID. Adding a special case for blank UUIDs would be narrower, but it would leave the same fragility for any duplicated UUID.

The rollback test sets up a LoaderDataSet with SetConfigImport and InitConfig, using a temp folder for errors. It then reads the private data field and adds two gMaestra rows, each with a matching gComprobanteENC header linked through NUM_DOC and IdgMaestra. The first row has a real UUID and the second an empty one. I call RemoveRowTablesBulk with the arguments 2, 2, 10, false. As I read them, the first two point at the second document, but I should double-check the parameter meanings against the signature before relying on that. The assertion is that exactly one gMaestra row survives and that it carries the first UUID.

Other fixes are going out alongside this in the wider test suite: a divisas addenda check, a locked config file check, a SOAP envelope check, an import progress default, and quoting of the PHP path. They are independent of the loader changes. Here I only need the System.Xml using for XmlDocument and XmlElement. I also need to make sure the fixture's namespace prefix is declared on the Nomina element, so that it loads cleanly once the spliced elements are added.